Dialogs have no shared way to offer debug info through the cheats hot spot. Each one has to wire up its own polling and menu. Dialogs also each pick their own orientation marker for iPhone X, 4:3, narrow or custom layouts. Dialogs need common, overridable helpers for both, so screens behave the same way and less code is repeated.

The base Dialog already has WasCheatsHotSpotClicked, which tests the open 50x50 square at the top-left corner, but nothing in the base class uses it to show anything. I want a protected helper that adds a repeating task to Root.Tasks for the dialog's lifetime. On each tick it checks the hot spot and, when tapped, builds a RainbowDash.Menu on The.World. It fills that menu through Toolbox.AddDebugInfoMenu, which adds the version and progress-owner section, and shows it. The task always returns true, so it keeps running as long as Root exists. I'm assuming the task ends with the node, which I still need to verify.

For orientation, I want one virtual method that tries markers in a fixed order. First the custom marker. Then the iPhone X marker, but only when Toolbox.IsIPhoneX() is true. Then the iPad marker when the window is 4:3, then the narrow marker when the window is narrow, and finally the plain name. Null markers are skipped. The first marker that TryRunAnimation accepts stops the chain, so a missing marker falls through to the next one. The extra-wide parameter is accepted but not used yet. Tests should pin down that precedence, the fallback when a marker is missing, and that a hot-spot tap opens exactly one menu.